The event provider for the weather graph ActiveX events is hard to read and maintain. Its constructor takes an argument named only "obj1", and it finds the event connection point using a GUID built from an anonymous 16-byte array, so nobody can tell which interface it refers to. I want clear names and the event GUID tied to the `_IWeatherGraphEvents` interface, so the two cannot drift apart.

Right now the constructor of `_IWeatherGraphEvents_EventProvider` takes `obj1` and casts it to `UCOMIConnectionPointContainer`. `Init()` builds a `Guid` from a hard-coded byte array into `tmpGuid`, passes it by ref to `FindConnectionPoint`, stores the result in `m_ConnectionPoint` through a local called `tmp`, and then creates `m_aEventSinkHelpers`. Nothing ties that byte array to the events interface. I could leave the bytes and add a comment, or switch to a GUID string literal, but either way the value would still be a second copy. Reading `typeof(_IWeatherGraphEvents).GUID` makes the interface declaration the only source. I am also renaming the locals and the parameter so their purpose is clear. The behaviour of `Init()` otherwise stays the same.

The risk is `Type.GUID`. If the interface has no `GuidAttribute`, or its attribute differs from the GUID the control exposes, `FindConnectionPoint` will fail at runtime. I still need to check that declaration. A test should assert that `new Guid(oldBytes)` equals `typeof(_IWeatherGraphEvents).GUID`, and that connecting to the control still succeeds. In the sink helper, `MouseAction`'s parameter `num1` becomes `dDate`, which is only a readability change.